Help pages for the client detection wizard are meant to come from plain text files with lines such as "1_Title=Open", "1_1_Text=Open the settings", "1_1_ImageUrl=settings.gif" and "1_1_ImageCaption=The settings menu". Today these lines are not turned into sections and steps, so a help page has no usable titles, step text or images. Each line should land in the right section and step, in any order within the file. A key number that does not parse should be skipped and reported through the existing invalid-number message instead of breaking the whole page.

WizardHelp already models help as numbered sections, each holding numbered steps with text, an image URL and an image caption. Its doc comments refer to predicates like isTitleLine, isTextLine, isImageLine and isImageCaptionLine. What is missing is the step that turns a classified line into data, and the key words it matches on. I set SEPARATOR, TITLE, TEXT, IMAGE_URL and IMAGE_CAPTION ('_' and the four key words) in a static constructor. That keeps the file format in one place and sets them before any instance parses.

The four line kinds differ only in how many leading numbers they carry and which Section method receives the value. So I write one helper that splits the key, meaning the part before the first "=", on SEPARATOR and parses the first count pieces with Integer.valueOf. If a piece fails, it logs INVALID_NUMBER with pageID and the bad piece, then returns null. Each caller does nothing on null, so only that line is dropped. A second helper returns everything after the first "=" as the value, untrimmed. That way an "=" inside a caption or URL survives.

Sections are created lazily. A step line may come before its section's title, so text, image and caption lines get the section through a helper that creates an untitled Section(this) on first use. A title line either creates the section with the title through Section(this, title) or calls setTitle on one that already exists. This lets "2_Title" come before "1_Title", or steps come before titles, without losing anything. I rely on Section already offering those two constructors along with addText, addImage and addImageCaption keyed by step number. That, and logError and Strings.split, still needs a check against the class.

Edge cases. If a key has fewer pieces than the count asked for, indexing splitLine would go out of range. I expect the is…Line predicates to guarantee enough pieces, but I need to confirm that. If a word sits where a number belongs, for example a text line missing its step number, that word is what gets reported as invalid, which reads sensibly. Only the first bad number in a key is reported. Repeated numbers simply overwrite or add, depending on Section. Section ordering comes from the sections map. Whether getSectionNumbers returns them sorted depends on that map's type, so I need to check it.

A test should write a help file with sections out of order and one full step carrying text, image and caption. It should then assert that the section numbers come back as 1 then 2, and that the title, step text, image and caption values match. Another case should use a non-numeric key piece. That line must be skipped, the rest of the page must still load, and the logged text should match the invalid-number message, which in English reads "Help page p: \"x\" is not a valid number.".